Several ARM9 routines end by popping saved registers and the return address off the stack. Afterwards they set the CPSR Thumb flag (bit 5) from bit 0 of R14, not from bit 0 of the address that was actually popped into the PC. R14 at that point is stale, so a routine whose link register no longer matches the saved return address can come back in the wrong instruction set. Subsequent execution then misbehaves. The Thumb state after these pop-to-PC returns should follow bit 0 of the popped return address, in this file and in the other routines with the same epilogue.

In this file two functions end with a while (true) block that performs the equivalent of a pop that includes PC. One reads R4 and a return word into val_28. The other reads R1 through R5 and a return word into val_49. Each block updates R13, charges JumpCycles using the popped word, and eventually breaks. After the loop each function calls ctx.WriteCPSR. The mask 4294967263u (0xFFFFFFDF) clears bit 5, and the call then ORs in (ctx.R14 & 1u) << 5. The comment says the bit comes from R14.

That source is wrong. The instruction being modelled loads the PC from the stack and leaves R14 untouched. On ARMv5 a load into PC selects Thumb or ARM by bit 0 of the loaded value. R14 may have been overwritten by calls inside the function, so its low bit need not match the popped return address. The cycle accounting already uses the right value: JumpCycles gets (val_28 & 1u) != 0u. So the CPSR update is the only place that disagrees.

The popped value is declared inside the loop body, so it is out of scope by the time WriteCPSR runs. I'll hoist the declaration of val_28 to just after the L_L3 label, and of val_49 to just after L_L4, before each while (true). Inside the loop I'll turn the declaration into a plain assignment, and the final WriteCPSR will read it. I'll fix the comment to say "the return address" as well. I considered assigning the popped value to ctx.R14 so the existing expression would just work. I'm rejecting that because it would change register state that the real instruction leaves alone. Re-reading the stack after R13 has moved is also worse than keeping the value we already have.

C# definite assignment gives me a useful check. If any path can break out of the loop before the return word is read, the build will fail on the uninitialized local instead of silently using garbage. I still need to look at what the code between the pop and the break does, such as the TailJump calls, to confirm that every exit really goes through the read. Placing the declaration after the labels is fine, because the goto L_L2 jumps elsewhere and nothing jumps past the declaration into the loop. The same pattern, with names like popped, r14_Next, num6, _pop_11, jumpTarget_1, ___loopMode and target, gets the same treatment in the other routines. Any remaining epilogues that still read ctx.R14 after a PC pop probably need a search.

A test should call one of these functions with R14's low bit deliberately different from the low bit of the return address pushed on the stack. It should then assert that CPSR bit 5 afterwards equals bit 0 of the popped word. It should cover both directions, an ARM address in R14 with a Thumb return and the reverse, and check that the other CPSR bits are unchanged.